Posting to WordPress goes wrong as soon as real content is involved. A title such as "ViaXmlRpc & Co" shows up on the blog with a literal "&amp;" in it, and the same happens to descriptions, categories, keywords and even the username and password sent over XML-RPC. Posts with an image also fail, because WordPress rejects the media upload. Titles, text and credentials should reach WordPress exactly as written. A post's image should upload and attach so auto-sent posts look right without manual fixing.

The metaWeblog.newPost request is built as an XElement tree. Every string value first goes through XmlEscape. That helper assigns the text to an XmlElement's InnerText and reads back InnerXml, so "&" becomes "&amp;". XElement then escapes text content again when it serialises. So "A & B" goes over the wire as "A &amp;amp; B", and WordPress stores "&amp;". The same double escaping hits WordPressUsername and WordPressPassword. Any password containing &, < or > is therefore sent wrong.

The fix is to pass the raw strings to XElement and let LINQ to XML do the escaping once. That applies to the two credentials, post.Title, post.Description, each category and post.MtKeywords. After that XmlEscape has no callers, so I delete it and its doc comment instead of leaving a misleading helper around. I want to confirm nothing else in the project calls it before removing it. Escaping by hand and building raw XML strings would be the other route, but the code already commits to XElement, so one layer of escaping is the consistent choice.

The image upload is a ByteArrayContent with only a Content-Type of image/jpeg. The WordPress media endpoint needs a Content-Disposition naming the file, and without it the upload is refused. I set an "attachment" disposition with a file name. I build the name from DateTime.UtcNow.Ticks plus ".jpg" because there is no natural name for a downloaded image, and this keeps names unique across uploads. The media response is read into WordPressMediaResponse. The JSON uses a lowercase "id", so I map Id explicitly with JsonPropertyName. It probably stays 0 today under case-sensitive System.Text.Json defaults, which would break attaching the featured image. Link and Guid may need the same scrutiny, since WordPress returns guid as an object. I should check how they are consumed rather than assume.

The tests should pin down both behaviours. The fake WordPress server answers the media endpoint with a 400 when Content-Disposition is missing and with 201 and an id otherwise. A post with an image link, for example a tiny image served by the fake, must then upload successfully. A title containing "&" should reach the XML-RPC body with a single level of escaping. Other parts of the same auto-send path also get exercised, such as quotes in titles passed to shell commands and keyword lists with a trailing comma that produce an empty tag name. Those are handled elsewhere, but the combined test should cover them too.